The enemy scripts are cluttered with redundant `base.` qualifiers on `transform` and `gameObject`, and the following wasp adds explicit `(double)` casts to its X-range checks. This makes them noisy and unlike ordinary Unity code. I want them tidied into plain, idiomatic form so they are easier to read and maintain. Gameplay behaviour must stay exactly the same.

Today the following wasp sets its Rigidbody velocity from the normalized direction. While `following`, it snaps its X to the player's X. Once its X is within half a unit of `endpoint`, it clears `following`, sets `activated` and zeroes `speed`. It starts following when the player's X comes within half a unit of its own, as long as it is neither following nor activated. Every reference goes through `base.transform`, and the comparisons carry `(double)` casts. Neither is needed. `0.5` is a double literal, so the float operands are already promoted to double in each comparison, and dropping the casts leaves the results unchanged. Plain `transform` and `gameObject` resolve to the same members as the `base.` forms, provided none of these classes hides them. I still need to check that.

I'm only doing a readability pass, not touching thresholds or switching to float literals. The same cleanup has to go through every enemy and projectile script that uses the `base.` form. A test should pin down three behaviours: following starts inside the half-unit X window, it stops near the endpoint with speed zero, and it never restarts once activated.